Two crash risks in the main window need fixing. Stopping real-time logging can race with the periodic log flush. The flush may write to a log file that is being closed, or has just been set to null, and throw. Exporting a chart to CSV also throws when the chart has no series and no Time column. Stopping the log and exporting an empty chart should both finish quietly.

When logging stops, the code calls logTimerCall(null) for a final flush and disables rtLogTime. It then closes Rtlogfile and sets it to null without holding any lock. The timer callback takes the lock with Monitor.Enter(tmpobj, ref t) and calls Rtlogfile.Write unconditionally. A callback already queued, or already running, can therefore reach Write after Close, or see null. I'll close the file and null the field inside lock (Rtlogtxtlck). In the callback I'll write and clear Rtlogtxt only when Rtlogfile is non-null. I should confirm that tmpobj really refers to Rtlogtxtlck, otherwise the two sides don't exclude each other. Disabling the timer alone isn't enough, because Change does not wait for callbacks already in progress. Text left in Rtlogtxt after the file is gone stays unwritten, which is acceptable once the final flush has run.

In the CSV export, the header line is built from an optional Time column plus one title per series, and then line.Remove(line.Length - 1) drops the trailing comma. On an empty string that throws. The row loop also reads chart.Items[0], which fails when Items is empty. I'll trim only a non-empty line, and add chart.Items.Count > 0 to the loop condition. An empty chart then gives an empty header and no rows. Tests should export a chart with no series and no Time column, expecting no exception and a file with one empty line. They should also stop logging while a flush is in flight and expect no exception.